Pre-settlement and day-summary receipt requests to the Verifone Point terminal go out with the wrong function type, so they are sent as device requests rather than report requests. These report receipts should be requested as reports so the terminal accepts them and returns the summary data.

The request builder makes a TRANSACTION element whose COMMAND is either PRESETTLEMENT or DAYSUMMARY, chosen by whether receiptType is ReceiptTypePreSettlement. It also sets MAX_NUM_RECORDS_RETURNED to 8000 and adds SEARCHFIELDS. But FUNCTION_TYPE is set to FunctionTypes.DEVICE. Those commands are reporting queries, so pairing them with DEVICE probably makes the terminal reject the request or treat it as a different operation. The fix is to use FunctionTypes.REPORT. The command selection, record limit and search fields need no change.

I need to check that FunctionTypes has a REPORT member whose ToString gives the exact text the terminal expects. If it does not, that enum has to grow too. The change covers both receipt branches, since both share this one element. A test should build the XML for a pre-settlement receipt and for a day-summary receipt. It should assert that FUNCTION_TYPE reads REPORT and that COMMAND still matches each receipt type.